The site client used by the module tests sends one fixed browser culture by default, which says nothing about Spanish-speaking users. The default should change, and tests that type US-style dates or expect English text should keep working by asking for English explicitly.

Right now every test here builds its client with only the site fixture and takes whatever culture the client sends by default. The transfer report test types "12/31/2026" as its end date. That only parses as month/day. Under a Spanish culture it probably fails or is read wrongly. "01/01/2026" reads the same either way, so it hides the problem. The deposit test drives a form that probably also formats or parses values by culture. Once the default moves away from English, these tests would break for reasons unrelated to what they check.

I'll pin "en-US" on the client in each test that depends on English formats or text, rather than rewriting dates into day/month order. That keeps the tests' intent and data unchanged. The same edit goes into the other module test files that type dates or assert English labels. Tests that keep the default should now expect Spanish output. The export report's empty-result message is the clearest case, and a test should pin that Spanish text so the new default is actually checked.